The plane-merging code uses local names that say nothing about their contents. `intek` holds a plane's baked texture, and `all_to_alpha` holds the group ids. The names should say what the variables hold so the stamping and grouping logic is easier to follow and maintain, with no change in behavior.

In the stamping routine in particlePlane, `intek` is a Texture local that is declared before the loop over planes. For each plane, the loop reads the renderer's current mainTexture into it. It then swaps the material to planemat and writes the same texture back, so each plane keeps its own baked image under the shared material. The comment above the loop already calls it the plane's baked texture, so `bakedTexture` matches what the code does. The name is unclear otherwise. In allPlanes.Groups, `all_to_alpha` is the array of group ids returned per plane, where 0 means ungrouped and ids start at 1. Renaming it to `groupIds` matches that doc comment.

This is a pure rename. I'm leaving the scope and declaration position as they are, including `intek` being declared outside the loop, so nothing can shift. The inline comment that mentions alpha[i] needs the same update. Nothing outside these methods refers to these locals, so no callers change. Existing behavior tests for grouping and stamping should pass unchanged.